When the `inventario_almacen_id` setting is missing from the configuration, the VIP card lookup crashes instead of asking the server. The same happens when a SKU is fetched from the back end. The lookups should still run with no warehouse passed, so a till configured without a warehouse can find VIP cards and products.

In the VIP card lookup, the code passes `ConfigurationSettings.AppSettings["inventario_almacen_id"].ToString()` to `GetTarjetaVIP`. When the key is absent, the indexer returns null, so calling `ToString()` on it throws a NullReferenceException before any request reaches the server. The indexer already yields a string, so the call adds nothing. Dropping it lets a null warehouse flow through as "no warehouse filter". Probably `GetTarjetaVIP` already tolerates a null warehouse id, but I'll check how it builds the request. The same pattern exists in the product fetch that calls `GetProducto`, so I fix it there too. In that method I'll also only re-read the SKU after `SaveProductos` reports success.

A test should clear `inventario_almacen_id`, then check two things: the SKU "000000100004" resolves to `Producto_datos_id` "PD2`, and `LoadDTGTarjetasVIP` returns true for "VIP0001". It must restore the setting to "1" in a finally block so other tests are unaffected.